The keyboard shortcut handlers in the quick sale screen hold their service results in one-letter or misleading local variables. These include r, i, and Enum next to Enum1. One of them reuses the word Enum for a string the user picked. Anyone reading the code has to trace each call to learn what the variable holds, which makes these handlers slow to review and easy to misread. Rename these locals so each name says what it holds, and leave all behaviour unchanged. The same clean-up applies in the module's other files.

The key handlers in this part of the quick sale module each call a service and keep the result in a throwaway local. The merge shortcut stores the DocumentDetailModule response in r and walks r.DocumentsId. Three TaxPOSService calls store their result in r and check r.Successful: ReportEkuDetay, OpenConnection and CancelReceipt. The Ctrl+F1 handler stores the opened document in i. The product analysis shortcut is the worst. Enum holds the string chosen from OpenDynamicOptions, Enum1 holds the nullable document type code, and r again holds the analysis result, whose Price goes into SelectedProduct.VergiliFiyat.

Nothing here is broken, so the work is about readability. The name Enum suggests a type when the variable is a string compared against Resources.Ekran_ProductEdit_EscIptal and "Hepsi". Enum1 does not say that it is the int? passed as DocumentType. r means something different in every block, so a reader cannot tell a merge response from a POS response without scrolling back to the call.

I am choosing names that describe the value, not its type. For the merge result I use mergeResponse, and for the POS calls a plain response. Each POS call sits alone in its own if block, so response is clear there and does not clash with anything. In the analysis shortcut I use choice for the picked option, documentType for the converted code and analysis for the report result. In the Ctrl+F1 handler I use selectedDocument. I thought about making the names longer still and also touching the Turkish-named properties, but those properties are probably used elsewhere in the project, and renaming them would stop being a purely local edit. Only method-local variables change, so no callers or signatures are affected.

I need to keep each block's logic exactly as it is. In the analysis block the order matters. choice is checked against the cancel text first and returns early. It then becomes null when it equals "Hepsi", and only a non-null choice goes through Document.GetDocument into documentType, so "Hepsi" still sends no filter. In the merge shortcut, the document type 7 for a sales invoice basket and 2 otherwise, Fatura_UUID_Bos, and the null fallback for an empty TaxNumbers all stay as they are. The Ctrl+F1 handler still prefixes DocumentStartingCharacter. The merge loop still prefixes DocumentCombineStartingCharacter. The comments above these blocks describe behaviour, not variable names, so they stay valid. I must also make sure each new name does not shadow a field or another local in the same method. Probably none does, but the compiler will confirm it.

The same clean-up applies in the module's other files, so the pass is consistent. In the barcode key processing, t becomes elapsed. In the on-screen key button handler, a becomes button. In tab creation, the cloned grid ch becomes basketGrid. In the fiscal memory report, the date dialog s becomes dateDialog. All of these are local renames with the same surrounding logic.

A rename like this needs no new behaviour tests. What matters is that the project builds and that the existing shortcut paths act the same. Worth checking by hand: the analysis shortcut with cancel, "Hepsi" and a specific document type, where a picked price still updates the line and the basket. The merge shortcut should still add each returned id with the merge prefix. The POS shortcuts should still show their success message only when Successful is true.